In the reduction dialog, the routine that caps each claimed reduction against the tax still available uses two local variables whose names mislead. The one holding the tax left to absorb reductions has an unclear name, and the one called "Rest" actually holds the amount just used by a row, not a remainder. Anyone checking the capping order or hunting a rounding issue has to decode this first. I want clear, Swedish-consistent local names that say what each holds, with exactly the same calculated results on screen.

CalculateSum starts by reading the available tax from Text25 into a local, _Vaxa. It then walks the reduction rows in screen order. For each row it writes into the right-hand "allowed" box the smaller of the claimed amount and the tax still left, formatted through FormatInput. It reads that box back into a local named Rest and subtracts it from _Vaxa. From the second row on, the remaining tax goes through PosValue before the comparison, so a row never gets capped against a negative figure. The existing comments already explain the ordering, why the formatted value is read back, and the quirk in the Husavdrag row, where Text16 is read and Text18 is written.

The problem is only naming. "Rest" suggests a remainder, but it holds the amount consumed by the current row. The real remainder sits in _Vaxa, and what that name means is unclear. Together they make the subtraction line look backwards at first glance. Someone reading "_Vaxa = _Vaxa - Rest" could easily assume the remainder is being reduced by a remainder. That is exactly the confusion the comments about capping order are trying to head off.

I'll rename the remainder to kvarSkatt (tax left) and the per-row consumed amount to anvant (used). Swedish names fit the surrounding vocabulary: Husavdrag and the namespace are Swedish, so English names would stand out. I considered restructuring the repeated blocks into a loop over row pairs, or a helper that caps one row and returns the new remainder. The pairing is irregular, though: Text16 maps to Text18, while the left box of that row is Text17. The comments also stress that reordering changes which reduction gets cut. A loop would need an explicit mapping table and would make the order less visible. A rename keeps the structure identical and the risk near zero.

The edge cases are ones the rename must not disturb. The first row compares against the raw remainder without PosValue, while every later row wraps it in PosValue. I keep that asymmetry exactly as it is, because the goal is no behaviour change. The remainder is still reduced by the value read back after FormatInput, not the raw minimum, so rounding stays consistent with the displayed boxes. The final read of Text21 into the consumed variable is not followed by a subtraction. I leave it unchanged rather than mix a cleanup into a rename. The _Summa line and its comment stay untouched.

Nothing outside this method should need to change, because both variables are locals declared at the top of CalculateSum. Still, I'll search the file for any leftover _Vaxa or Rest reference, since a missed one would simply not compile. It's probably also worth a quick look at whether sibling dialogs use the same misleading pair, though I won't change them here.

A test should pin that outputs are identical before and after. It should set Text25 to an amount smaller than the sum of claims and check the allowed boxes Text3 through Text21 in order: earlier rows fully granted, the row that crosses the limit partially granted, later rows zero. It should also cover claims that sum to less than the available tax, so every row is granted in full. Finally, it should use fractional inputs so that formatted read-back matters for the running remainder.